The test helper that answers message boxes during a test run ignores file dialogs. When the program opens a file dialog mid-send, for example to load an externally signed file, the unattended test hangs. File dialogs should be cancelled automatically so the cancel path can be tested, and their titles should be kept next to the message texts so tests can assert on them.

Right now the polling loop in Dialogs looks at each open form for a non-public `msgbox_text` field. If the form has that field, is visible, has a handle and has not been answered yet, the loop records the text and sets `DialogResult` to the configured answer through `BeginInvoke`. Mono's file dialogs are forms of type `System.Windows.Forms.CommonDialog+DialogForm`. They have no such field, so they are never answered and the test hangs. I will recognise that type by its full name, keep `form.Text` (the dialog title) in `Texts`, and always answer it with `DialogResult.Cancel`. The configured answer is meant for message boxes and is not a sensible choice for a file picker. Cancel is also the path the code under test now handles, by throwing `OperationCanceledException` when no signed file is picked.

One catch: Mono's file dialog fills its folder list from its own thread. Closing the dialog right away could race with that thread, so I wait a second before cancelling. A test should check that a send which opens a file dialog ends in failure instead of hanging, and that `Texts` contains the dialog's title.